When a download finishes, its row in the task list is marked as "Connected" rather than "Completed". The remove action uses that same state to decide whether to skip the confirmation prompt. A finished download should be recorded as completed, so its state reads correctly and other code can tell a done download apart from an active connection.

Right now ShowCompleted sets State to ItemState.Connected, hides PauseButton and ResumeButton, and shows OpenLogButton. RemoveClicked then treats Connected as the finished case: any state other than Connected gets a DialogHelper confirmation first. So "connected" carries two meanings. A genuinely connected, in-progress download would probably skip the prompt and just vanish, and anything reading State cannot tell finished rows from live ones. I am switching both places to ItemState.Completed and updating the doc comment to match. The enum probably needs that member added if it is not already there.

Other code may read or set Connected too, so I still need to search the project for those spots. A test should check that after ShowCompleted the state is Completed and removal asks nothing. It should also check that a Connected row now gets the confirmation, and that cancelling keeps both the row and the download.